The client code refers to server API types inconsistently. Some places use fully qualified names like Braredex.Vikings.Server.API.UpdateTypes, and many files carry leftover or unused using-aliases. Handler signatures and imports should be consistent and minimal so the code is easier to read and maintain, with no change in behavior.

In HeroSetInfoBlock, ArmorChangedHandler and HeroSetChangedHandler spell out Braredex.Vikings.Server.API.UpdateTypes in full. Neighbouring handlers like the one in HeroSetChangeNameBlock do the same, even though the type is reachable more simply. I'll shorten these signatures to plain UpdateTypes. That should work if the namespace is already imported in this file, so I still need to check that its header has a using for Braredex.Vikings.Server.API. The Data.ArmorData and Data.HeroSetData references stay as they are, so whatever Data resolves to here has to keep resolving.

This is part of a wider import cleanup. Elsewhere, redundant aliases such as Data, Game, Map and DictionaryInfo are being dropped, and an explicit using of the Dictionary namespace is added where it's needed. Because a dropped Data alias could change what Data.* resolves to, the real test is that the whole project still compiles. The hero-set and armor handlers should still subscribe and update the slots and buttons exactly as before.